The experience-bar code in the card and rune selection list, like several other UI scripts, is cluttered with casts that do nothing: numerators cast to float when the divisor already is one, `as GameObject` after instantiating a GameObject, and `(int)` on values that are probably already integers. They add warnings and noise. I want these redundant casts gone across the affected scripts, with no change to how bars fill or what labels show.

In `SelectList`, the card and rune progress bars set `localScale.x` to `m_nExpOriginalX` times `Mathf.Clamp01` of a ratio. The numerator is experience above the current level's threshold in `ExpArray`. The denominator is the width of the band to the next level. Both are explicitly cast to `(float)`. Because the denominator is already a float, C# promotes the numerator and does floating-point division without help. So the numerator cast is redundant and the analyzer flags it. I drop only that cast and keep the one on the denominator. Dropping the denominator cast instead would still leave floating-point division, because the numerator cast alone makes the division use floats. The converted value does not change, so the bar scale stays exactly the same. That includes the clamping, and any case where the band width is zero, which I am not trying to fix here.

The same cleanup goes elsewhere. In `StrengthenResult`, `SoulRelease` and similar scripts, I remove `as GameObject` after `GameObject.Instantiate` on prefabs that are GameObjects. I also remove `(int)` around `ExpArray` differences in label text and around `usercardInfo.Level` passed to `setCard`. I should confirm those values really are `int`, so that the label formatting and overload choice do not change. A check should show that bar scales and "current/needed" labels match their old values for progress at the start, in the middle and at the end of a level.